The polygon-drawing code in the histogram control is hard to read. The two colours built from `pen` are called `st` and `st2`, which says nothing about whether each is the outline or the fill. The zero-height baseline point for empty bins is written with an odd cast, `(float)(0)`. I want this code readable at a glance, with rendering left exactly as it is.

When I draw the histogram polygon, empty bins are pinned to the baseline by lerping from `bottom` to `top` with a zero factor. That zero is written as `(float)(0)`, a redundant cast that makes the reader wonder whether something else was meant. A plain `0f` gives the same value. After the points are built, `pen` is blended from white toward the channel colour. Two more colours come from it. `st` is `pen` lerped toward black and feeds the 1.3f-wide `Pen`. `st2` is `pen` with its alpha set to `255 * intensity` and feeds the `SolidBrush`. Those names hide which colour does which job. I'll rename them `outlineColor` and `fillColor` to match the comment above them and the `drawingPen` and `fillBrush` they feed.

This is purely cosmetic. The arithmetic, pen width, fill mode and draw order stay the same, so no behaviour change is possible. The comment's 30% and alpha 76 probably assume a typical `intensity` near 0.3, and I'm leaving that wording alone. A test doesn't add much here. At most, a rendered histogram should match before and after pixel for pixel.